Shapefile layers pick a line style from a numeric index, but the names they produce still come from the old line-type set (solid, densedash, looseddash, longdash). That set is being replaced by a smaller one. Shapefile lines should keep drawing with matching dash patterns under the new names, so they render the same way as other figures.

Right now the index switch returns ToString() of OfmLineType.solid, densedash, looseddash and longdash. Index 2 and index 5 both give densedash, and anything outside 1–5 falls back to solid. The line-type enum is being reduced to Solid, Dash, Dot and DashDot. The drawing defaults are moving from OfmLineType.Line to Solid at the same time. So the old members will no longer compile here.

The string these methods return is probably parsed back into the enum later, and that parse is likely case-sensitive. So I return the new member names rather than keeping old lowercase aliases.

The mapping I plan to use:
- Dense dash (index 2) and its duplicate (index 5) become Dash.
- Loose dash (index 3) becomes Dot.
- Long dash (index 4) becomes DashDot.
- Index 1 and the default stay Solid.

I still need to check other callers and any stored figure data for old lowercase values. A test should pin down the result for each index from 1 to 5, plus an out-of-range value. It should also check that each returned string parses back to an OfmLineType.